FrameBuffer keeps its own private copy of the 1 MiB maximum frame length, while other wire limits are also hard-coded in several places. Those copies can quietly drift apart. The frame reader should enforce the single protocol-wide maximum that the codec defines, not its own local number.

FrameBuffer reads a four-byte big-endian length and throws a ProtocolException when the value is zero, negative (top bit set) or larger than its private MaxFrameBytes of 1024 * 1024. Frames that are only partly received stay buffered. The limit itself is correct, but it is a second definition of a protocol constant that should belong to Codec. The rest of the wire code is being moved onto named constants in the same way: the protocol version, string length and list caps. So I am dropping the local constant and referring to Codec.MaxFrameBytes. I am not keeping the local constant as an alias, because that would leave two names for one value.

I need to confirm that Codec.MaxFrameBytes exists and is still 1 MiB. If it is not, the comment about the 1 MiB limit becomes wrong. The boundaries do not change: a length of exactly the maximum is accepted, one byte more throws, and 0 or a length with the high bit set throws. Tests should pin those three cases and check that a partial frame still waits for the rest of its bytes.